When one supported HID device is already attached and a second is plugged in, discovery does not pick up the new device. It keeps finding the device it already has, so the second unit never registers. Detection should return a matching device that is not yet known, so several units can be used side by side. Two related faults should also go. A 32-bit build running on 64-bit Windows cannot read device interface details. Handling a removal can fail if the device map changes while it is being read.

`IsFoundDeviceCompatibleType` walks the present HID interfaces and stops at the first path containing VID_19B5&PID_000B or VID_19B5&PID_000C. That match depends only on vendor and product. With one device already registered, its path is often enumerated first, so an arrival notification for a second device gets the old path back. The new unit never makes it into `_hidDeviceInterfaces`. I want the match to skip any path that some registered interface already owns. I'll also update the summary comment so it says the first path returned is one not yet registered.

For that check I'll scan every list in `_hidDeviceInterfaces` under `_modifyLock`, skipping null lists, and compare each entry's `DevicePath` without regard to case. The case-insensitive compare matters because the found path is returned upper-cased, and I can't assume how the stored paths were cased. The check casts each `IDeviceInterface` to `IHidInterface`. I believe every entry in this map is a HID interface, but that is worth confirming. I hold the lock only for each lookup, not across the whole SetupDi enumeration, so the native calls never run while other threads wait on it. Still needing a look: whether a path can be registered between the check and the caller's own registration.

`ConfirmDeviceLost` currently calls `ContainsKey` and then indexes the dictionary, both outside the lock. Another thread could remove the key in between, and the unlocked read is unsafe against concurrent writes anyway. Using `TryGetValue` under `_modifyLock` closes that gap. The existing null check on the returned list stays as it is.

The `Size` given to `DeviceInterfaceDetailData` is chosen with `Is64BitOperatingSystem`. What matters is the pointer width of the running process. A 32-bit process on 64-bit Windows therefore passes 8 where it needs 5, and `SetupDiGetDeviceInterfaceDetail` fails. Switching to `Is64BitProcess` fixes that.

Tests should cover these cases:
- Attach two supported devices one after the other, and check that both are registered under distinct paths.
- Check that a path already known in different casing is still treated as known.
- Read interface details from a 32-bit build on a 64-bit OS.
- Run removal alongside arrival and confirm no lookup exception occurs.